The data channel detail view still names the old database value when it sets up its view model and when it pre-loads data sources and recording configurations. It should use the configuration database that the session's data reader now works with, so the view builds and reads from the right cache.

Right now DataChannelViewModel passes DatabaseType.Config to its base constructor. Its load step refreshes DataSource and ReadableRecordingConfiguration through Globals.CurrentSession.DataReader.Refresh, also with DatabaseType.Config. The DataReader now keys its caches by DatabaseType and defaults everything to DatabaseType.Configuration. Its Cache property and the default arguments all point there. So the old Config name is probably gone or out of step, and this view would not line up with the cache the rest of the shell reads from.

I could drop the argument and rely on the defaults, but passing Configuration explicitly keeps the intent visible. It also matches the base constructor call. The same rename has to happen in the data channel settings code that refreshes data sources and reads one by id, and elsewhere where Primary, Database or ActiveGuardDatabase were used. A test should check that a refresh here fills the Configuration cache, so that GetCachedItem with the default database then finds the data source.